The XML doc comments for the Eeprom methods of the channel data, and of the external input alongside it, describe the `eeprom` parameter as "Daten eigentlich-Konfiguration". The summary of `SetAdressenEep` is garbled ("eintragender eeprom-anamen"). IntelliSense shows this text to developers, so it should say plainly what the parameter and the method are. Only the comments should change, not behaviour.

`SetEep` and `GetEep` copy the channel data into or out of the `Eep` buffer and also hand the same object on to `externInput`. `SetAdressenEep` works out the addresses inside it. So the parameter is the in-memory image of the Eeprom. The current description "Daten eigentlich-Konfiguration" says nothing useful. The summary of `SetAdressenEep` reads like a typo and should say that it sets the addresses of the channel data in the Eeprom. I will use one wording, "Abbild des Eeproms", everywhere the parameter appears, so that the tooltips match.

The external-input class has the same wrong param text on its own `SetEep` and `GetEep`, so I fix it there too. Other classes that take an `Eep` may carry the same phrase and still need a grep. This touches only comments. No signature or logic changes, so there is nothing for a test to check beyond the build still succeeding and the XML documentation still generating without warnings.